The costs-per-case form (frmCustasProcesso) still passes the old recordset kinds, TABLE_RECORDSET and SQL_RECORDSET, to supCreateRecordset. The other forms are moving to a single shared vocabulary, TipoRecordset.RECORDSET_SNAPSHOT for queries that return rows and TipoRecordset.RECORDSET_EXECUTE for statements that change data. This form needs to follow, so it builds against the shared TipoRecordset and asks for the right kind of recordset for each statement. Its behaviour must not change: looking up descriptions, loading a case and its costs, and saving costs inside a transaction with rollback on failure.

Every database call in this form goes through supCreateRecordset, and the fifth argument says what kind of recordset to build. Today the form uses two names for it. TABLE_RECORDSET goes with every SELECT: the tipo de ação lookup in ProcuraTipoAcao, the case load into snpProcesso, the costs load into snpCustas, the chain of lookups into snpProcessoWork, snpDescrArea, snpDescrTipoAcao, snpDescrAssunto and snpPessoaProcesso, and the tipo de custas description in funProcuradsTipoCustas. SQL_RECORDSET goes with the statements that write: the DELETE from Custas, the INSERT built inside the loop over locCustasProcesso, and the statement near the top of the save path that rolls back with supRollback when it fails.

The other forms are all being moved to the same two names, RECORDSET_SNAPSHOT and RECORDSET_EXECUTE. They start from different spellings today: dbOpenSnapshot, dbOpenDynaset, dbOpenForwardOnly, Snapshot and Execute. So TipoRecordset is probably being cut down to those two members, and this form's names would no longer resolve once that happens. Even if they still did, "table" is a poor label for a SELECT with a WHERE clause. The real difference the helper needs is between "give me rows to read" and "run this statement".

I could keep the old names as aliases in the enum so this form builds untouched. I'd rather not. The point of this work is one vocabulary, and aliases would keep two more spellings alive that the next reader has to map in their head. Changing only the enum argument at each call is mechanical and keeps the rest of each call as it is: the SQL text, the target recordset variable, the way the result is checked, and the rollback handling.

The mapping rule is whether the caller reads rows back. Anything read through glbSnapShot or a named snp variable becomes RECORDSET_SNAPSHOT. The DELETE, the INSERT and the transactional statement near the top of the save path become RECORDSET_EXECUTE. One call needs care: the existence check before the transaction that raises error 32000 when the result is greater than zero. It used TABLE_RECORDSET, so it is a read and gets RECORDSET_SNAPSHOT. Some calls compare the result with "= True" and others with "> 0". I'll leave those comparisons alone and not mix a behaviour change into a rename. Still, how supCreateRecordset reports success for each kind needs a look, so those checks keep meaning what they meant. The button bar calls here already use the ButtonEnabled property form, so they need nothing.

I also need to search the project for any remaining uses of TABLE_RECORDSET and SQL_RECORDSET, and of the older spellings, in forms or modules beyond the ones I'm touching. If the enum members go away, any caller left behind breaks the build. The mapping may also deserve a second look where another form seems to have moved a row-returning call to RECORDSET_EXECUTE. That is not part of this form, though.

To check it, the project has to build with no reference to the old member names anywhere. Then I'd exercise the form end to end. Type a case number and confirm the case, area, tipo de ação, assunto and parties fill in. Confirm the existing costs load and the Grava button is enabled. Save a changed set of costs and confirm the old rows are deleted and the new ones inserted. Force a failure in the INSERT and confirm the transaction rolls back and nothing is half-written. Finally, check that an unknown tipo de custas or tipo de ação code still gives an empty description rather than an error.